The object-type setup code for process maps is full of repeated hard-coded strings and magic values. Class map-type keys, the deprecated BPMN collaboration class alias and the object-type alias are spelled out as literals in several places across the project. The workflow lookup property points at value list 7 with no explanation, and some names are typos or unclear. This is hard to read and easy to break with a single mistyped string. Please tidy it up without changing any behaviour. Vault data, stored alias mappings and the keys the UI reads must stay exactly as they are.

Today `AppendClassData` passes bare strings such as "PMAP_CLASS_BPMN_COLLABORATION" and "PMAP_CLASS_WORKFLOW" into `CollectClassData` as the map type. `AppendClassPropertyData` writes the property data under the literal key "PMAP_CLASS_WORKFLOW". In `CreateObjectTypes`, both the create branch and the update branch register the BPMN collaboration class in `alias2guid` under the literal "PMAP_CLASS_BPMN_COLLABORATION". Other files index the returned dictionary with the literal "M-Files.ProcessMaps.ObjType.ProcessMap", even though `PMAP_OBJECTTYPE_ALIAS_NEW` exists and is the key `CreateObjectTypes` uses when it adds entries. The "Map Workflow" property definition sets `ValueList = 7` with nothing saying that 7 is the built-in workflows list.

Every one of these literals is a key that some other piece of code must match exactly. A typo would not fail to compile. It would quietly produce a missing class entry, an unresolved alias or a KeyNotFoundException at startup. So the right fix is to route each string through a single named constant rather than to add comments next to the literals.

For the map-type strings passed to `CollectClassData` and used as the `store` key, I want named map-type constants for BPMN collaboration, flow chart, EPC diagram, portfolio and workflow. If those do not already exist in this class, I will declare them with values identical to the current literals. For the `alias2guid` registration I will use `BPMNCOLLABORATION_CLASS_ALIAS`, which is probably the deprecated alias constant whose value is that same string; I need to confirm that before relying on it. The value list becomes `(int)MFBuiltInValueList.MFBuiltInValueListWorkflows`. That enum member should map to 7, but I want to check it so the property definition does not change. Outside this class, callers in the view setup, the configuration reader and the application startup will use `ObjectTypeManager.PMAP_OBJECTTYPE_ALIAS_NEW` in place of the literal, so the key is defined in one place.

While I am here, I will make a few cosmetic fixes. I will rename `rVal` to `result`, fix the "Tap Focus" comment to "Tab Focus", rename `CreateViewAllDdocuments` and its single call site, and give the loop variables in `LookupPMapObjectsView` clearer names. In the configuration validator and change handler, I will drop the pointless temporary variable, the unused task-queue id and the empty `finally`.

The main risk is a constant whose value differs from the literal it replaces. The `store` keys may be read by client-side code that expects "PMAP_CLASS_WORKFLOW" and the other map-type names. `alias2guid` is persisted through `StoreToNamedValues`, so a changed key would orphan existing vault data. The deprecated-alias fallbacks such as `PMAP_PROP_HIDE_ALIAS` and `FLOWCHART_CLASS_ALIAS` should stay exactly as they are. I also need a project-wide search for any remaining use of the old method name or of the ProcessMap alias literal.

A test should pin down the observable keys. After `AppendClassData` and `AppendClassPropertyData`, the store should contain the same five map-type keys as before, with the workflow property data under "PMAP_CLASS_WORKFLOW". After `CreateObjectTypes`, the returned dictionary should be keyed by "M-Files.ProcessMaps.ObjType.ProcessMap", and the named-values mapping should still contain the "PMAP_CLASS_BPMN_COLLABORATION" class entry in both the create and update paths. The "Map Workflow" property definition should still reference value list 7.